Tapping the firmware update button after already logging in through logbypoint does nothing except close the menu. No page opens and no popup appears. A logbypoint login should open the firmware update page directly, as models 2 and 3 already do, so the user isn't stuck.

Inside the gate of button_FWupdate_Clicked, the code checks a condition, probably whether a login is still required. When that condition holds, it pushes DC1_PopupView and sets Global.Main_Entry to 3. The if has no else, so when the user is already authorised through logbypoint, control falls straight to closeitem(). The menu closes and nothing else happens. The fix is to give that if an else branch that calls ChangeDetail with a new DC1_FWupdateTabbedPage, presumably the same way the model 2 and 3 path opens the page. I could drop the condition and always show the popup, but that would make an already logged-in user log in again. The summary comment on the method also needs to mention the logbypoint case.

The same if-without-else appears twice in the method, so both copies need the else. closeitem() still runs after either branch. On the direct path Main_Entry is not set, which is worth confirming is fine for whatever reads it later. A test should check both blocks. With a logbypoint login active, the tap should open the firmware page and show no popup. Without that login, the popup should still appear and Main_Entry should become 3.